The test helper that auto-answers message boxes exposes a configurable answer field that nothing seems to need. It makes the dismissal logic harder to read. Tests should get a fixed, predictable reply: OK, or Yes when the box asks yes or no.

When the test harness spots a MessageBoxForm, it records the text from msgbox_text. It then sets the form's DialogResult from the public Answer field, which defaults to DialogResult.OK. When Answer is OK and msgbox_buttons is YesNo, it turns that into Yes. Otherwise it passes Answer through unchanged. That combined condition is hard to follow. If no test ever sets Answer to anything else, the field is only an unused knob. I still need to search the test project for any assignment to Answer before removing it. Any such test would stop compiling and would need another way to get its answer.

I am dropping the field and making the rule fixed: YesNo boxes get Yes, and every other box gets OK. A short comment will state that rule. This keeps the default behaviour exactly as it is today, so existing tests that click through prompts should pass without change. A test should check that a YesNo prompt is answered Yes and a plain OK box is answered OK, with the message text still recorded in Messages.